MemorySample has no way to be created. The class holds a sample handle, a buffer handle and a maximum length, but nothing populates them. Callers need a CPU-side sample backed by one memory buffer of a requested size, so they can feed encoded or raw data into the decoding and processing pipeline.

MemorySample already declares its state: MaxLength, a Sample handle and a read-only Buffer handle. The Buffer field's remark says it is stored so it lives as long as whoever needs it. No code builds that state, though, so the class cannot be used. The sibling classes are getting native-backed constructors too. VideoDecoder creates its transform through CoCreateInstance and check_mf_result, and VideoProcessor does the same. So the natural form here is a constructor taking maxLength. It calls MFCreateSample and then MFCreateMemoryBuffer for that many bytes, attaches the buffer with AddBuffer, and checks every HRESULT with a clear message.

The constructor hands each raw pointer to its handle through op_Assign right after creation. Both handles are allocated first, so every pointer has an owner before the next call that might throw. After AddBuffer the sample holds its own reference to the buffer. The Buffer handle keeps ours, which the two-handle layout appears to want. If the constructor throws partway, nothing releases the handles here. Whether a finalizer or Dispose covers that case still needs a look. A test should create a sample and confirm that MaxLength matches and that the sample has exactly one buffer with that maximum length.